When a standing order is found paid without a recorded transaction, the handler creates and saves the transaction, but two things are wrong. The saved transaction does not carry the order's bank, so the payment is not tied to the bank it actually went through. The order is also never renewed, so its next expected payment is not scheduled the way it is when a user skips it. Both are needed so paid standing orders keep a correct bank record and continue their schedule.

Today the handler fills record_id, name_id and gift_id on transaction.CurrentRow from the expected-transaction row dr. It sets journal_summary_id when the entry has one, then saves. The bank_id on dr is never copied, so the transaction row keeps whatever default bank it started with. The header comment says the donation is posted to the bank through a StandingOrder journal, so the order's own bank is probably the intended one. I will copy dr["bank_id"] onto the row next to the other ids.

For renewal, the base class appears to offer an overridable OnStandingOrderPaid(standingId, transId, transExpectedId). I will override it and call it right after Save, passing dr["trans_ref"] as the standing id, the new trans_id and transExpectedId. Rather than write my own date arithmetic, I will mirror Skip. That means looking up trans_expected_date for that id in tblTransactionExpected and invoking the Common module's StandingOrderRenewed through ModuleManager.ReturnMethod, with the standing id and that date. Renewal then uses one interval rule everywhere.

Edge cases: the lookup could return null if the expected row is gone, and I still need to check how StandingOrderRenewed handles a null date. trans_id must be populated by Save before I read it. A test should check that the saved transaction's bank_id matches the expected row's. It should also check that the order's next expected payment falls one interval after the paid date, the same as Skip produces.